The deal classes each carry their own copy of the yaw-stepping helper, and they compute flat distances and yaw with ad-hoc vector math instead of the shared math utilities. Consolidate this so all deals use one definition and the shared math, keeping behaviour unchanged.

The base deal class has a YawTo helper that flattens the offset with Flat, returns 0 when its squared magnitude is under 0.0001, and otherwise builds a Quaternion.LookRotation to read the y euler angle. Two derived deals each define an identical private static TurnToward that clamps Mathf.DeltaAngle by the step. Several others compute distance as Vector3.Distance of two flattened points. The fix is to hoist TurnToward into the base as protected static, drop the two private copies, and route YawTo and the distances through CommonMath.GetRotationY and CommonMath.GetDistance.

I keep the near-zero guard in YawTo, because I can't assume GetRotationY handles coincident points. I still need to confirm that GetRotationY uses the same angle convention as LookRotation (0 toward +z, growing clockwise, 0–360 range). I also need to confirm that GetDistance ignores y the way the Flat version does. Tests should check YawTo for the four cardinal directions and for coincident points. They should also check that TurnToward wraps across 0/360 and that distance ignores height.